Several fallback values passed to Constant.GetConstant are written as double literals, while the neighbouring calls (300f, 0f, 30f, 1800f) use float literals, and every result is cast to float. This affects the fire-suppression door and hatch factors, the BrandSnelheid rate, the transfer F-factors, the discharge fractions and the collision constants. Every fallback should use the same numeric type, so that a missing constant reliably yields its intended default as a float.

Right now calls like KZB_VB, KZB_AD, KZB_AL and KZB_NAD pass 0.025, 0.98 and 0.9 as doubles. Calls a line away pass 300f or 0f, and every result is immediately cast with (float). The same mix appears in the TAC F-factor fields, the TSBC MFractieLozingOpSchip and AanvaringGemeerdSchip fields, SgPfractieLozingOpSchip, and the Lek2DiameterVerhouding lookup inside Math.Pow. I still need to check how GetConstant is declared. If it hands back the fallback as an object, then casting a boxed double straight to float fails at runtime, and only when the constant is missing. That would mean the f-suffixed calls behave and these do not. Even if it doesn't fail, the mixed types are inconsistent.

The fix is to add the f suffix to each double fallback. I prefer that to changing the casts or GetConstant itself, because the float-literal pattern already appears in these same blocks. Values like 6.7e-11 still fit comfortably in float range. Two doc comments say these defaults are double literals, so they need rewording. A test should clear the constants, build these objects, and assert that KZB_VB, KZB_AD, KZB_NAD, ffan, agsfinit and the others come out as their float defaults without throwing. It should also check that the Lek2DiameterVerhouding path computes q with 0.1f.